Callers written in C# cannot register a plain lambda or method with touchTracker.onTouchStart. Today it only takes a Boo ICallable, so every caller has to build its own wrapper. The start-of-touch registration should accept an ordinary C# action directly, like the other callback APIs being opened up to C#.

Right now onTouchStart(GameObject, ICallable) appends the object's name to event_names_start and the callable to event_functions_start. touchTracker already has a nested ActionCallable that wraps a System.Action as an ICallable, but it is private, so nothing outside can reuse it. I'll add an onTouchStart overload that takes a System.Action and forwards to the ICallable version through ActionCallable. That keeps a single storage path, so name ordering and dispatch stay exactly as they are. I'll also make ActionCallable public so guiController.fadeIn, interstitialGuiController.showInterstitial and IAPController.purchasePremium can use the same adapter instead of each defining its own.

An edge case is overload resolution. A lambda passed to onTouchStart should resolve to the Action overload, and existing ICallable arguments should still pick the original. A test should register a C# lambda on a GameObject, trigger a touch start on it, and check the lambda runs exactly once.